Two player bugs need fixing. The stamina bar keeps refilling after it reaches full, so its coroutine never stops. In scenes 4 and 8 the shrunken player still grows back, even though those levels are meant to keep the player small. Both should behave as intended.

In StemnaBuild the guard checks fillAmount <= 1f. Once the bar is full the check still passes, so it adds 0.1f (the Image clamps it), waits a second and starts itself again, indefinitely. Switching to a strict < 1f makes the chain end once the bar is full. The scale-back branch has a similar problem. The condition currentScene != 4 || currentScene != 8 is always true, because no scene equals both values. The intent is plainly "neither 4 nor 8", so it should be &&. I am not adding special-case flags, because both are simple logic slips in the existing conditions.

Tests should pin both fixes. The bar should reach 1 after enough time. If fillAmount is then set to 0.5 by hand, it should stay at 0.5, because the coroutine has ended and does not restart itself. That matters: a test that only checks the full value cannot tell a stopped chain from a runaway one. For scenes 4 and 8, running ScaleEffect with the scale at 0.15 should leave localScale unchanged and PlayerScaleUp false.